The serial command runner misbehaves when several threads use it at once. Callers submit commands from their own threads while the runner thread is taking commands off the queue, so the queue can be corrupted or a command can be lost. If a write to the serial port throws, for example because the port has closed, the runner gets stuck waiting instead of failing that command and going on. A reply and the command's timeout can also both complete the same command. Each command should run once, should complete exactly once, and should never stall the runner.

Right now SerialCommandRunner keeps its pending work in a plain Queue<iSerialCommand>. SubmitCommand enqueues from the caller's thread, and the runner loop checks Count and then calls Dequeue on its own thread. Queue is not thread-safe, and the gap between the check and the dequeue is a race. SubmitCommand also reads this.currentCommand three times, once for the null check, once for the timeout check and once to call Complete(false). The runner can clear that field between the reads, and a later call then hits null. In ExecuteCommand, an exception from serialPort.Write goes straight up before commandTimeout.WaitOne, so the command never completes. The Complete method on the command checks and sets its complete flag with nothing protecting it, so the timer's Elapsed and a reply arriving on the data thread can both pass the check and raise CommandComplete twice.

I'll change the queue to ConcurrentQueue and use TryDequeue in the runner, which removes the count-then-dequeue gap without adding locks around every access. I could put a lock around the existing Queue instead, but the VEUcb device is moving to ConcurrentQueue too, and using the same type keeps the two consistent. In SubmitCommand I read currentCommand into a local once and only use that. The write gets a try/catch that logs the error and calls Complete(false). That should raise the completion event, and it sets completed, which should let the runner move on. I still need to check that the completion path also signals commandTimeout, because otherwise the WaitOne that follows could still block until the timeout.

In Complete I'll lock on the existing completed event object, so the check and set of complete, the timer teardown, the event invocation and completed.Set run as one step. The event handler runs inside the lock. A handler that waits on another thread trying to complete the same command could deadlock, and I'll keep that in mind. Completing a command twice is now harmless: the second call sees complete is already set and does nothing.

The runner test should cover the failed write. Close the port, submit a command with a long timeout, and check that it reports false well before that timeout. Then reopen the port and check that the next command is still written, so the runner is shown to keep going. The existing check, where a command with no reply fails at its timeout and the next one runs, should stay in the same test.